The visibility check draws its free sight lines as LINE entities whose start and end points both carry group code 10. A LINE from a real drawing puts its end point under group code 11, so these drawn lines do not match how lines are read elsewhere. The tests also only use polyline obstacles, while a real drawing often marks an obstacle with a plain LINE. I want drawn sight lines to be proper two-point LINEs, and the tests to cover a LINE obstacle.

In the visibility module, the helper that builds entity data adds every vertex under group code 10, whatever the type. That suits polylines, but a LINE (10020) built this way has two code-10 points and no code 11. The tests never catch this. `Disegno` builds even the default obstacle through `Entita`, the same all-code-10 path, on layer OSTACOLI. The count check `Disegnate(10020, 3).Count` also only counts entities, so it cannot tell a proper LINE from a malformed one. The same pattern shows up with 3DFACE corners elsewhere, where corners now go under 10 to 13.

I keep `Entita` for polyline obstacles passed in explicitly. For the default case I create the obstacle directly as a LINE, with start (90,20) under 10 and end (110,20) under 11, through `CadDrawing.Current.NuovaEntita`, the way a LINE read from a drawing file would look. This means the obstacle code must take its end point from code 11. That part of the reading code still needs a look, and it probably changes as well. I update the comment above `Disegno` to describe both kinds of obstacle.

The test that counts free stations should pin down the shape of what gets drawn, not just how many entities there are. So I count only the colour-3 LINEs that have exactly two points (`Punti().Count == 2`) and a code-11 entry (`Trova(11) != null`). That count must equal the visible stations. A line drawn the old way fails this check. The other counts stay as they are.